Game code has no single way to ask what kind of scene the player is in: lobby, jump, saw, or bridge match. Logic that needs to know whether it is inside a match, or which minigame is running, has nowhere shared to get it. Scene-dependent behaviour should be able to make that check reliably, and get lobby behaviour by default when scene info is missing.

NetObjectManager already holds the current Scene and its ConfigID, and scene_list_cfg carries a SceneType column. Nothing maps the one to the other, though. So any caller that wants the scene kind would have to go to ConfigManager.Get<SceneListCfgLoader>() itself and cast the int. I'll put one lookup beside IsMainPlayer. It falls back to SCENE_LOGIC_TYPE_NORMAL when Scene is null, which can happen while loading or between scenes, or when no config row exists. That way callers never get null or a bad cast, and an unknown scene counts as the lobby.

The predicates take an int sceneType, not the enum. Config rows and network fields probably carry raw ints, so callers won't have to cast. IsFuBen counts every type other than NORMAL as an instance. That includes any match kinds added later, which is the intent. Callers elsewhere still need to switch over to these helpers. Tests should check the null-scene and missing-row fallbacks and that each predicate matches only its type.